Table opens in this code identify tables by bare integers, such as 35 for junctions, 101 for tanks and 63 for pipes. A reader cannot tell which table a call opens without looking up the number, and a wrong number fails silently. The same practice runs through the map and service code. Every call should name the table it means, so intent is clear and mistakes are easier to spot. Behaviour must not change.

In this method, when flag is true the code opens the junction, tank, reservoir, pump and valve tables in sequence through CHaXDBSrv.Instance.OpenTableEx, using the numbers 35, 101, 85, 74 and 106 with -999, -999 as the other arguments. A null result clears flag and skips the rest of the chain. The other branch opens only the pipe table, 63. Nothing in the call says which number means which table. The only hint is the variable names, rsIn_Jc, rsIn_Tk and so on, and each number is written by hand wherever it is used.

I want to replace each literal with a named table identifier from GlobalEnum.TableInfo: TableInfoJunction, TableInfoTank, TableInfoRes, TableInfoPump, TableInfoValve and TableInfoPipe. Comments or local constants in this one file would not help elsewhere. The same numbers appear across the project in OpenTableEx and TableInfo calls, for example link 40, demand 16 and pipe-hyd 66, and one shared set of names makes them consistent. The -999 arguments and the flag chaining stay as they are.

The main risk is a name that maps to a different value than the literal it replaces. Each member must equal the old number exactly: junction 35, tank 101, reservoir 85, pump 74, valve 106, pipe 63. If the members are enum values, OpenTableEx and TableInfo probably need overloads that accept them, or some conversion, so that every call site still compiles. A test should check each member against its old numeric ID and confirm that opening by name returns the same table as opening by the number.